In the fiscal business code, the helpers that read the access key, the event key and the version from NF-e/CT-e and event XML all keep the matched element in a local variable named `MdfeNode`. None of these documents is an MDF-e, so the name misleads anyone reading or debugging the code about which document type is being handled. Please give these locals names that match what they actually hold. Behaviour must stay exactly the same: same keys, same prefix stripping, same version parsing.

Today `getInvoiceKey` and `getInvoiceVersion` search the document's descendants for the first element whose local name is `infNFe` or `infCte`, and `getEventInvoiceKey` looks for `infEvento`. Each stores the result in a local called `MdfeNode`. From there `getInvoiceKey` reads the `Id` attribute or falls back to an empty string, then strips "NFe" and "CTe". `getEventInvoiceKey` strips "ID110110". `getInvoiceVersion` parses `versao` with the invariant culture and falls back to 0. The name is unclear. It probably comes from similar code elsewhere for manifests, but nothing in these methods deals with MDF-e, and that makes the lookups read wrong.

I'm going with a pure local rename: `invoiceNode` in the two methods that match the NF-e/CT-e info element, and `eventNode` in the event method. Because these are locals, no callers and no public surface change. Behaviour stays exactly as it is, and the existing comments still hold. A null node still gives an empty key or version 0. A matched node without `Id` or `versao` still throws on `.Value`. I'm deliberately leaving those edge cases alone so this stays a naming-only change, though the throw on a missing attribute might deserve separate attention. I'm also not pulling the shared `infNFe`/`infCte` lookup into a helper. That would be reasonable, but it goes beyond the clarity fix.

Nothing else in the file has to change for this. Existing tests should pass untouched. If coverage is thin, tests should pin down that an NFe Id returns only the digits, that a document without the node returns "", that `versao` "4.00" parses to 4.0 regardless of the current culture, and that an event Id loses its "ID110110" prefix.